The example/demo program builds the managers and a canvas and runs a match demo, but it never sets up or exercises the advert side of the library. The program should also build and play an advert example, so that the ad flow is shown and run alongside everything else.

Right now Program creates a "Managers" object with DontDestroyOnLoad and adds MnTime, MnIdPlatform, MnSystemInfo, MnLocalize and more. It then builds the canvas, LoadLevel and AnalyticsHelper, and calls Match.Build(). Later it calls Match.Play() before loading "Level". The MnIdPlatform is configured inline in a single expression, with one "Example" key, and no reference to it is kept. An advert demo probably needs platform ids, because xAdvert keys appear to resolve through MnIdPlatform. So the build step for adverts has to receive that component.

I will keep the result of Add<MnIdPlatform> in a local, ids, and set its info the same way as before. Then I call Adverts.Build(ids) right after Match.Build(), and Adverts.Play() right after Match.Play(). This mirrors the existing Build/Play split. The Adverts helper still has to be written. It probably needs its own id entries, either added to ids.info or handled inside Build, and that needs a look. Passing the component in is better than having Adverts look it up again by searching the scene. A check should confirm the program still loads "Level" and that the advert calls run without errors.